The results page's code-behind hand-writes the component loading and element wiring that the XAML build already generates for a partial page class. That duplication can clash with the generated code and makes the page hard to maintain. The page should instead rely on the standard XAML-generated initialisation, with the results grid and each row's download hyperlink working exactly as before.

Today ResultsPage implements IComponentConnector and IStyleConnector itself. It declares its own resultsGrid field and _contentLoaded flag and provides an InitializeComponent that loads the page through Application.LoadComponent with a URI built by StringResolver.Decode. Connect assigns resultsGrid for id 2 and, oddly, sets _contentLoaded for any other id. The style connector attaches img_DownloadClick to each templated Hyperlink with id 1. All of this is what the XAML compiler emits into the generated partial for a Page, so keeping it here either duplicates those members or stands in for what the markup should declare. I'll cut the class down to the constructor calling InitializeComponent. I'll also drop the now-unused usings (ComponentModel, Diagnostics, Documents, Markup) and leave the converter classes below alone.

This only works if the markup carries what the code-behind used to do, and I still need to check that. The DataGrid needs x:Name="resultsGrid". The hyperlink inside the cell template needs Click="img_DownloadClick", so the generated style connector wires every row. The XAML file must be built as a Page so InitializeComponent is generated at all. img_DownloadClick must remain defined in another part of the partial class. A test should check that the page constructs, that resultsGrid is non-null, and that clicking a row's download link fires the handler for that row.